Several engine test classes each keep their own private copy of the same helpers: running frames until a condition holds, reading a scene object's field by reflection, and checking that the game has finished starting. The copies can drift apart. The tests should share one copy.

Two other test classes each define private static versions of RunUntil, Field and Started. This class already has a private Started with the same body, checking `CommonManager.Instance` and `_isPreparaionEnd`. Those classes already import this class with `using static Game.Tests.NewPlayer`, so it is the natural home. I am making Started internal and moving RunUntil and Field here as internal. The other classes can then delete their copies and call these through the import. I could use a new shared helpers class instead, but that adds a file for three small methods when an import already exists. The behaviour must stay identical. RunUntil steps one frame and sleeps a millisecond per iteration, up to `frames` (3000 by default), because the server's replies arrive on another thread. It returns a final `done()` check, so a condition met on the last frame still counts.

Field keeps the same binding flags: Instance, Public and NonPublic. It still throws if the field name is wrong, which is fine in a test. I am using fully qualified `System.Func` and `System.Reflection` names so this file needs no new usings. Once the copies are gone, I still need to check the other classes for anything that depended on them being private. No new test is needed. The existing new-player and screen tests already exercise all three helpers, and they should pass unchanged.